The image import tests build their sample PDFs with a private copy of the same cross-reference and trailer writing that the PDF tests already have. The two copies have drifted: one writes text, the other writes Latin-1 bytes. I want a single way to write these test PDFs so both suites produce the same kind of file, and a fix in one place reaches both.

The page-size PDF helper in ImgMoreTests gathers a catalog, a placeholder pages object and one page per size. It then does the rest itself: it rewrites Objs(1) with the Kids, records each object's offset in a list as it appends to a StringBuilder, appends the xref table and trailer, and saves with File.WriteAllText. PdfTests has nearly the same tail, but it writes through Encoding.GetEncoding(28591). That encoding matters. The offsets are character counts, and they only match byte positions when each character is one byte. With File.WriteAllText's default encoding, any non-ASCII character would shift the xref. Today's page objects are probably pure ASCII, so the output is likely correct, but the two copies can drift apart.

So I'll split the tail of the PdfTests builder into a Friend Shared WritePdf(Objs, Kids, PdfFil). It fills Objs(1) from Kids, writes the Latin-1 bytes, and returns the path. The original builder now passes its own WrkDir path, and ImgMoreTests calls PdfTests.WritePdf with its Fil. A separate utility class is an option, but it isn't needed while only these two callers share it. The existing ImpPdfUnd tests should still open the file and see the same page count and MediaBox sizes, placed as before.